The test helper that drives the game UI has no way to tell which creatures are currently on the path as a player sees them. Board tests need a list of the visible creature images on the path grid, so they can check spawning and combat without reaching into game internals.

The helper class already exposes UI reads such as LootBar, which turns the loot slots' image sources into a list and drops "none". It also has Saved, which reads persisted settings. Nothing reports the creatures drawn on the board. The new board tests, and probably later ones, want to assert what a player actually sees. So I'll read the "pathGrid" Grid through the existing Read helper and collect its Image children.

The filter matters. I keep only images whose ClassId starts with "mobi", which I take to mark a creature image. I also require StyleId to be null and ClassId to be non-null, so that path tiles or other tagged images are skipped. Hidden images are excluded by requiring IsVisible. I return the ClassIds rather than sources, so tests can compare creature identities.

Whether a null StyleId really separates creatures from tiles still needs a look at the view code. A test should check that a fresh board reports no hidden creatures, and that a creature that spawns then shows up in the list.